The multiplayer test suite covers co-op stages and clubs, but nothing checks a PvP match from start to finish against the local server. Nothing confirms that a player can pick another player's deck from the rival list on the deck screen, pass through matching into the battle with a ticket spent, and then see the server-awarded league points on the result screen. Add coverage for this full flow. The shared setup should also describe a player who has finished the tutorial, because that is the state PvP assumes and tutorial gating could otherwise block it.

The fixture's shared setup waits for the database, logs in, fetches user info and marks `PlayerStatus.current.isLoadData` true. That imitates what the home screen's data load leaves behind. It says nothing about tutorial progress, so the player probably counts as a fresh account. PvP screens are likely gated on tutorial completion, or they branch into tutorial paths. I'll set `LocalSaveData.Instance.SetTutorialProgress(10000)` in the setup and widen the comment to say the player is past the tutorial. The value comes from the setup; that it sits past every tutorial step is my assumption and still needs a check against the thresholds. This affects every test in the class. The co-op and club tests presumably don't depend on tutorial state, but I should re-run them to be sure.

The PvP main screen has no root script, so I can't place it. Instead I reproduce what it leaves behind: set `BattleMode` to PVP and run `ApiControl.PvPInfo()` so the league data is loaded. The deck screen then moves to matching, so I hold "PvPmatching" with `PvPMatchingControl`, the same way other tests hold scenes. When placing `DeckSelectControl` I size the team icon arrays to 5 and null out the rival list's `pageControl`, because that list scrolls and has no page dots. Without this, placement would probably hit missing references.

I expect exactly one rival, the second player, since only two users exist on the local server. I wait for the icon to become active and run one more frame so its toggle is wired up. Then I flip the private `_selectToggle` rather than simulating a click, because the toggle is the thing the selection listens to. At that point `CurrentRivalData.Player.friendId` should equal the second user's profile id. The sortie button should become interactable only after a rival is chosen, so I wait for it before pressing. Pressing it brings up the edit-confirm dialog, which needs confirming as well.

The battle itself belongs to the battle part's tests, so once the scene reaches "Battle" I check two things. The matching control's `rivalDeck` has to point at the second player. The server has to have taken a ticket, leaving `pvp_ticket_num` at 4. After that I stand in for the battle's end by setting `ResultType.PvP_Win`.

The result screen needs a `_pvpResultPanel`. I build one as a child `PvpResultPanel`. The test then asserts that `PvpResult` arrives with 10 points and that the server's `league_point_sum` and the client's `PvPData.CurrentPoint` both read 10. That pins down both halves of the flow: the award from the server and the client showing it.